QueueInitializer still refers to types from the old ObjectRuntime and Shapes namespaces: ObjectRuntime.ElementOwner, ObjectRuntime.IObjectRunContext and Shapes.QueueHandle. Neighbouring code is moving to the real App.Facility, AddInRegistry and AutoCompleteProviders types. This class has to follow, so it keeps compiling and works with the same owner, context and queue types as the rest of the runtime.

Right now QueueInitializer exposes Queue as a Shapes.QueueHandle<ObjectRunSpace>, cast from Items[0]. Its constructor takes an ObjectRuntime.ElementOwner. Initialize evaluates the ranking rule by casting this to ObjectRuntime.IObjectRunContext. Other files are dropping these names. The pools and PoolRegistry now take AddInRegistry.SimulationRun. Interfaces such as GetValue take AutoCompleteProviders.IRunSpaceContext. Several files alias ElementOwner to AddInRegistry.SimulationRun, or IObjectRunContext to AutoCompleteProviders.IRunSpaceContext, instead of using ObjectRuntime. So this file has to change in step, or its signatures won't match the base ElementRunSpace constructor and the rule evaluator.

This file already uses fully qualified global:: names, and the only import it shows is App.Facility. So I'll spell the targets out in full here: global::App.Facility.QueueState<ObjectRunSpace> for Queue, AddInRegistry.SimulationRun for the owner, and AutoCompleteProviders.IRunSpaceContext for the cast. I won't add using aliases here. The logic itself stays the same: it still sets the ranking from the evaluated rule cast to QueueRanking plus the dynamic selection rule, and it still clears the queue on request. One point to confirm is that Items[0] really holds a QueueState. If not, the as-cast quietly gives null, and SetRanking or Clear would throw. A test should set up an initializer, call Initialize with both flags true, and check that Queue is non-null, the ranking is applied and the queue is empty.